Two problems in the remap screen. First, when a legacy CSV in float mode is imported, the odd register that pairs with a float gets its Modbus ID and address from an unrelated row of the grid, so the import is wrong. It should take them from the float it belongs to. Second, saving a CSV reports success even when writing the file fails.

In the legacy import path, once a float is placed at newRegister, its odd partner at newRegister + 1 is marked FLOAT. But its MODBUS_COLUMN and ADDRESS_COLUMN values are copied from the row at rowcount + 1. The comment even states that, yet rowcount has nothing to do with the float being placed, so the partner picks up another row's ID and address. The partner should mirror the even row at newRegister, which has just been filled in. The DATATYPE handling stays the same. A test should import a legacy file with "bUseFloats, true" and a single float entry, such as 5004 with ID 9 and address 300, then assert that grid row 5 holds "9" and "300". That pins the pairing to the float's own row and not to whatever sits further down the grid.

On save, the handler calls writeCSVFile through Invoke and throws the result away. If the write reports failure, the existing catch never runs. I'll cast the Invoke result to bool, which assumes the delegate returns one. That probably needs a check. I'll still close the writer and stream first, then throw an IOException when the result is false, so the existing catch handles the failure just like any other error.